Tests that need a subfolder of the program's shipped data folder, such as the categorizer's database under categorize or the documentstore needed for security-level changes, cannot get the real shipped content. The categorizer test hand-builds a one-table SQLite file with the sqlite3 tool. Tests should instead run against exactly what the build puts beside MibelixVvw.exe, so they exercise real shipped data.

Today Programmstand gives a test a fresh data folder built from the shipped schema (the path comes from schema(), under 005_MibelixVvw/datenbk/alfvvw.sql), and nothing more. The categorizer test fakes its database: it starts sqlite3 and creates only Dtbl_Verwaltung, the one table the constructor reads. That ties the test to the sqlite3 binary and to one constructor detail. A security-level test also needs the documentstore folder, and I don't want a second fake. The build already copies these folders into 005's output, bin/<configuration>/net48, so I copy from there.

I take the configuration name from the test assembly's own location, two directories up, and locate 005 from schema(). The copy keeps nested subfolders by creating each target directory. It returns this, so calls can be chained. Probably, if 005 was not built in that configuration, GetFiles throws, and that is an acceptable failure. The categorizer test switches to this, and the new level test calls it for documentstore.